Some local variable names in the file-paste routine and in the GSSE record collection are opaque or misleading. The destination file info is called FileInfoVoleDest, and the two XPath query strings are called nzz and nn. Anyone reading the paste checks or the GSSE loop has to work out what each one holds before they can follow the logic. The names should say what the values are: the destination file, the GSSE dataset query, and the per-application item query. Behaviour must not change at all. The work matches similar naming cleanup happening elsewhere in the project.

In the paste routine, each source path gets two FileInfo objects. SourceFileInfo wraps the source, and FileInfoVoleDest wraps strDestFile. The destination object is used twice. It is compared by FullName against the source to stop a file being pasted onto itself. It also has IsReadOnly cleared before File.Delete removes an existing target. "Vole" means nothing I can place, and the name breaks the pattern the source variable sets. I'll rename it DestFileInfo so the pair reads SourceFileInfo and DestFileInfo.

Further down, the GSSE block builds two XPath strings under the Private section of type GSSEDATASETINFO in the first IED. The first, nzz, selects the GSSEDATASETINFO nodes. The second, nn, is rebuilt for each of those nodes and selects GSSEDataItemInfo children filtered on that node's ApplicationID attribute. The names give no hint of this. I'll call them gsseDatasetQuery and gsseItemQuery. I'm leaving the surrounding DataNodes and IEDHardWare names alone for now to keep the change narrow, even though IEDHardWare is probably a misleading name here too.

All of these are locals, so renaming them affects no signatures or callers. I still need to check that every use in each scope is updated and that nothing else in the method is already called DestFileInfo, gsseDatasetQuery or gsseItemQuery, or the build will fail. The query text and the string concatenation must stay exactly as they are, so the selected nodes and the SlNo counting don't change. No new test is really needed. The existing behaviour worth guarding is that a same-folder paste still shows the source-same message and returns, that a read-only existing target is still replaced, and that the GSSE rows still come after the WELLANOControl rows with SlNo continuing from where it left off.